The connector base classes now get their discovery service, connectivity parameters and logger through constructors, and they now require an extended-discovery entry point. The SQL Server connector, like the other connectors, no longer builds against them. It has to compile again against the new contract and keep discovering databases as it does today.

Right now SqlServerConnectivityConnector relies on DatabaseConnectivityConnectorBase having a parameterless constructor. It never passes in its DiscoveryService, parameters or Logger. The base classes are being reworked so these dependencies come in through a constructor taking IDatabaseDiscoveryService, ConnectivityParameters and an optional NLog.ILogger. They are also adding an abstract ExtendDiscover(string identifiant). So the SQL Server connector needs a public constructor that forwards all three to base. ConnectivityParameters lives in Models.Parameter, so that using replaces the Core.Interfaces one, which looks unused here. It also needs an ExtendDiscover override. SQL Server has no extended discovery yet, so it returns an empty CartographyResult. I prefer that to throwing, since callers can treat an empty result as "nothing more".

The discovery service's GetEntryResearchSchema now returns a SchemaElement, not a string. The local researchSchema therefore has to change type. Wherever it is used further down in the database processing, the code probably needs to read the schema's name and no longer compare a raw string; that still needs a look. A null schema should still mean "no filter". Tests should check three things. The constructor hands the service and logger through to base. ExtendDiscover returns an empty result. Discovery limited to a research schema still keeps only that schema's elements.